Three sprite problems need fixing. Duplicating a sprite does not give a separate copy: the "duplicate" is the original, so the original is renamed and registered a second time. Animated sprites show the wrong frames, because the animation frame moves the row but not the column. The pixel-accurate hit check reads the wrong texel: it ignores the sprite's source offset and current cell, and reads rows from the wrong end of the texture. Clicks then pass through opaque parts or land on transparent ones. Duplicates should be independent, animation should step through cells correctly, and hit tests should match what is drawn.

`DuplicateSprite` creates a new `Sprite`, then at once overwrites it with `si`. Setting `Info.Name` renames the caller's sprite, and `CreateSprite` registers the same object again. Copying the `Sprite` reference is not enough. The `Info` has to be a separate object so the name and state can differ. The `Texture` should stay shared, because it is cached, read-only image data. I'll add a copy method on `SpriteInfo` using `MemberwiseClone`. That copy is shallow, so I still need to check that `SpriteInfo` holds no mutable reference fields that two sprites would then share.

In `DoGUI`, the vertical offset uses `Cell + AnimPos` divided by `Col`, but the horizontal offset uses only `Cell % Col`. So as `AnimPos` advances, the row changes while the column stays stuck. Both axes have to use the same index.

The `PixelCheck` branch subtracts the sprite's screen position from the pointer and passes the result straight to `GetPixel`. That result is a position inside the drawn rectangle, not inside the texture. The drawing adds `U`/`V` and the cell's column and row stride, so the test has to add the same amounts. Unity's `GetPixel` also counts y from the bottom row, while GUI coordinates count from the top, so y must be flipped with `height - 1 - ty`. For buttons, I take the cell from `ButtonStat` rather than `Cell + AnimPos`. That probably matches how buttons choose their cell when drawn, but the button drawing path still needs a look to confirm it.

Tests should check four things. After duplicating and renaming, the original keeps its name, and the list holds two distinct objects. An animated sprite whose `Cell + AnimPos` moves past the end of a row draws the expected column. A pixel check on a non-zero cell of a sheet with a non-zero `U`/`V` hits where the visible texel is opaque and passes through where it is transparent. The top row of the sprite reads the top row of the texture, not the bottom.